The Ruminations effect draws no overlay when the filter collection builds it as RuminationsBlue, RuminationsGreen or RuminationsRed. Those three kinds should draw the Ace, John and Japanese overlays, the same as their original counterparts, so users actually see the pattern they picked.

Right now the constructor compares effectType only against RuminationsAce, RuminationsJohn and RuminationsJapanese to pick a bitmap from MySettings. Any other kind leaves the overlay null, as the comment says. The filter collection seems to hand this class RuminationsBlue, RuminationsGreen and RuminationsRed as well. Those fall through, so the effect probably renders without its overlay. I could remap the kind once at the entry point. Instead I'll widen each existing comparison to take the matching colour kind: Blue goes with Ace, Green with John, Red with Japanese. That keeps it in line with how the Sachiko and Tessellation classes are being handled.

The pairing needs confirming against where the collection builds these kinds. Any other place in this class that branches on effectType probably needs the same widening. Null should stay the result for every other kind. A test should build each colour kind on a small photo and check that the output shows the overlay, and that it matches what the original kind produces.